The approach planner's signature promises a plan every time. But when the caller picks no runway and the airport has none, there is nothing to plan. Callers should be made to handle that "no plan" case explicitly, not assume a plan always comes back.

Bestimmen resolves the runway as the caller's pistenwahl, or otherwise BestePiste on the runway list and the wind. That result is already a nullable tuple. The comment right after it describes the case with no choice and no runway, where BestePiste probably yields nothing. Yet the return type is plain Anflugplan, so the nullable analysis tells callers a plan is always there. Whatever the body does in that branch, the signature hides it.

I would rather mark the return as Anflugplan? than throw or build an empty placeholder plan. A field without runway data is an ordinary situation, not an error. A made-up plan could also show the pilot guidance toward a runway that doesn't exist. With the nullable return, the compiler flags every caller that uses the result as non-null, and I still need to go through each one and decide what it shows when no plan exists. A test should pin two cases. With an empty runway list and no choice, Bestimmen returns null. With a choice passed in, BestePiste is skipped and a plan still comes back.